Several names in the device detection and communication code do not say what they hold, and that makes the code harder to follow. A field named as a device-map file path actually holds the shared data folder. One lock list has a misspelled name. Several loop and local variables use unclear names such as a plural for a single port, "range" for a network finder object and "ser1" for a WMI searcher. We want these renamed so that each name matches what it holds, with no change in behaviour. Comments that refer to the old names should be updated to match.

The field named iaDeviceMapFilePath is set in setUsersDataFolder from CheckDir(sharedDataFolder). sharedDataFolder is the "IntelligentAppliance" folder under the system's local data folder, with a trailing separator. The field is then passed to IADictionary.IADictionaryInit. So it holds a folder, not the path of the device map file. The comment next to helper.Save(iaDeviceMapFileName, iaDs) makes the confusion worse: it has to explain that the relative file name does not resolve against this "file path". Naming the field after the method that fills it, usersDataFolder, makes that comment read plainly. I keep the comment because it still warns that the save goes to the current directory. Only the name it refers to changes. I am not changing where the map is saved. That is a separate question.

The other renames are local and follow one rule: the name should say what the thing is. In the COM port scan, the WMI searcher over Win32_PnPEntity is named ser1, so it becomes searcher. The retry loop over copyDevices() names each single IADevice ports, which reads as a collection, so it becomes port. In the Ethernet scan, the NBFinder is named range. That is misleading because the same class has a float range in the progress calculation, and in that method range actually means a span of addresses. finder fits the object that is started, polled through FoundConfigRecords and stopped. The inner probe loop in that method already uses iAddress for the 0..254 sweep.

That existing iAddress is why I use the same name for the two serial address loops that run from iadev.rangeFrom to iadev.rangeTo, which are now named caraAddress. The name caraAddress is unclear, and one consistent name for "the address being probed" helps when reading the methods side by side. Each method has its own scope, but I still need to check that neither of those two methods already declares an iAddress. If one does, the rename would shadow it or fail to compile. In the first loop, the progress code declares float position, which hides the class field position. That stays as it is. I only change the right-hand side, where rangeFrom is subtracted from the loop variable.

In the device class, the static list commincationLock is misspelled. It appears in the field declaration, in the constructor's null-check initialisation, in the comment above that check, and in every lock, Contains, Add and Remove in the serial and TCP send paths. I have to rename every one of these together, because it is the same static object used as both the lock target and the busy list. A missed spot would either not compile or, worse, would not exist as a second object, since the compiler resolves names. So the main risk is in comments, not in code. value2 in the SerialAddress setter becomes iAddress, so the parsed hex number has the same name as the address loops.

None of this should change runtime behaviour. All the renamed items are private fields, locals or loop variables, so no callers outside these classes should be affected. I should still search the whole project for the old names, mainly iaDeviceMapFilePath and commincationLock, in case anything else refers to them, including comments and any reflection or serialization that uses field names by string.

For checking, the build itself is the main test. Beyond that, existing detection tests, or a manual run of COM and Ethernet detection, should give the same devices and the same progress values as before. A test worth pinning down is the SerialAddress setter. A two-character hex value above FF cannot occur, so that clamp never fires. An in-range value like "1A" must be kept as it is. Input that is not valid hex must leave the address unchanged. The busy path should still return IA_ERROR_DEVICE_BUSY when a second caller targets a port that is already in the lock list.